In the Board's building-placement combo logic, the local variable that holds the adjacent items is named as though they were items of a different type. The comment says the opposite: they share the placed block's type. The misleading name makes the combo scoring code hard to read and easy to break, so it should be renamed to match what it holds. Behaviour must not change.

In ResolveBuildingPlacement, the result of GetAdjacentBoardItems(placedBlock) goes into a local called adjacentDifferentBoardItems. The comment just above it says these are adjacent items with the same type as the placed block, and the later comment about combining blocks "with the same block type" agrees. The list's Count becomes adjacentBlocks, and the foreach that sums item.value into combinedScore walks the same list. Only the name contradicts the intent, so a reader could easily assume the combo counts mismatched neighbours.

I'm renaming the local to adjacentSameTypeItems and updating both of its uses, the Count read and the foreach. It is a local variable, so nothing outside this method refers to it and no other file needs to change. The control flow, the threshold check and the scoring stay exactly as they are. Whether GetAdjacentBoardItems really filters by type still needs a look, but that is outside this rename. No new test is needed beyond confirming that combo scores stay the same.